The Threed panel control's COM source interface, DSSPanelEvents, cannot be hooked from .NET with ordinary `+=`/`-=` event syntax. Its handler delegates exist, but nothing lets managed code subscribe to DblClick, Click, mouse, OLE drag, marquee, PictureFrameChanged or Resize through normal .NET events. Panel events should be consumable from .NET the same way the command and frame controls' events are, so hosts can react to them.

At the end of this namespace sit the DSSPanelEvents_*EventHandler delegates, ending with DSSPanelEvents_ResizeEventHandler. What is missing is the event interface that ties them to the COM source interface. Without it, nothing connects managed subscriptions to the panel's connection point. The command and frame events are getting DSSCommandEvents_Event and DSSFrameEvents_Event, each marked ComEventInterface and ComVisible(false). So I'll add DSSPanelEvents_Event in the same shape. It declares one event per delegate and points ComEventInterface at DSSPanelEvents and at DSSPanelEvents_EventProvider. The provider is a new class built on the shared ConnectionPointEventProvider base, with a DSSPanelEvents_SinkHelper. The interop layer finds the provider through that attribute, so its typeof has to name that exact class.

Every event name must match the provider's public events and the sink helper's m_*Delegate fields one for one. Otherwise the provider won't compile against the interface. I'll keep the same member order in both so the two are easy to compare. The sink helper still needs a look to confirm it has a delegate field and cookie for all seventeen events, Resize and MouseEnter/MouseExit included. A test should subscribe and then unsubscribe handlers through the interface on a live panel. It should check that a Click or Resize handler fires, and that after removal it no longer fires.